The Aether server editor has no test covering the Psiphon CDN set row. Its visibility should depend on the Psiphon mode: shown in CDN mode, hidden in direct mode. Without a test, a broken binding could hide or wrongly show this setting without anyone noticing.

The existing tests in StartTests open the Aether editor and check which windows and view models get created. None of them check how the Psiphon controls react to view model changes. The CDN sets row, named rowPsiphonCdnSets in the window, is probably bound to a visibility property derived from PsiphonIndex and PsiphonModeIndex. I want one headless test that keeps that binding from regressing, not a unit test of the view model property. A test at the control level catches a broken XAML binding or a renamed element, and a view model test would not.

The test builds an AddServerAetherWindow with a fresh AddServerAetherViewModel(null), shows it, and finds the Grid by name. It then enables Psiphon with PsiphonIndex = 1 and sets PsiphonModeIndex to 1, which I take to be CDN mode, and asserts the row is visible. Switching the mode back to 0 should hide the row. I call Dispatcher.UIThread.RunJobs after each mode change so the binding updates are applied before each assertion. Checking both directions confirms that the row actually toggles rather than staying fixed in one state.